In the document zoom, filtering by a date range does not behave as an inclusive range on SQLite. A range whose start and end fall on a document's date should still return that document. Today the date bounds are not compared the same way dates are stored, so boundary days get lost.

ZoomWhereData in CLDXXWMAI hands NTSCDate(strDa) and NTSCDate(strA) straight to Par as Date objects. On SQL Server that works. On SQLite the columns hold text like 'yyyy-MM-dd', and a bound Date probably reaches the database in a different textual form, most likely with a time part. The text comparison then drops the boundary day, so a range from 2024-05-03 to 2024-05-03 probably matches nothing.

ParData already formats dates the way the columns compare: a DateTime for SQL Server and invariant 'yyyy-MM-dd' text otherwise. But it is Protected in CLDLBBASE, and CLDXXWMAI cannot reach it. Copying it would give two formatters that could drift apart. Instead I'll move ParData to CLD__BASE as Public, typed on CLE__APP.DBTIPO. The existing CLDLBBASE callers (ParValore, the actlog insert, the cambi queries and EscompFromDate) then call oCld.ParData. ZoomWhereData will call ParData(..., DBTIPO.DBAZI, False), which truncates to the date.

The test runs ZoomSedo with the same day, 2024-05-03, as both bounds and expects tm_numdoc 1. That confirms both the first and the last day are inclusive.